When I record a region and choose it by pointing at a window, the picker can choose a control that is hidden. On the Record tab, pointing at the recorded-files list can give the bounds of the hidden Download tab's control underneath instead of the list I can see. The picker should choose the visible control under the cursor. The region test should check that exact rectangle, not just that the region lies somewhere inside the main window.

The region-pick test sets rbRecordScreen, chooses the third cmbRegion entry, moves the cursor to the middle of the main window and feeds a move to m_MHook_MHookEvent. It then only asserts that the picked rectangle lies within main.Bounds. Any child, hidden or not, passes that check, so the bug can't show up. The cause is in selectRecordRegion's walk down the window tree. It uses ChildWindowFromPoint, which also returns invisible children, so a hidden tab page's control can win over the visible one. I'm switching that call to ChildWindowFromPointEx with CWP_SKIPINVISIBLE rather than filtering visibility afterwards. The walk then steps past hidden windows at every level.

The test has to build the failing case on purpose. I call main.ChangeTab(StreamingVideoRecorder.Tab.Record) so the Download tab is present but hidden. I put the cursor at the centre of tab.lvRecordedFiles, using its PointToScreen, instead of the window middle, which may land on any control. The assert becomes an equality against tab.RectangleToScreen(tab.lvRecordedFiles.Bounds). Bounds is the outer rectangle relative to the parent, which should match the window rectangle the picker reports. That only holds if lvRecordedFiles sits directly on the tab control, which I still need to check. The other asserts stay: picked is not empty, and recording reaches RecordingStatus.Recording.